After a shot that misses (caught, deflected, blocked or off target), pressing Space does not end the shooter's activation. The turn is left hanging instead of passing to the opponent. Tackles and other actions that end through the same path should behave the same way. Closing the inspection overlay while idle should also bring back the turn hint. We need end-to-end tests for these, and in particular one that plays a missed shot. Today the test scene can only set up a shot that scores.

The match-scene test helper `ShootAndScore` puts Team A's forward in front of the computer's goal and aims at the middle of the goal through the HUD. It checks that the "STRZEL (...% GOL)" button is shown, and `MakeNextShotScore` then searches dice sequences until `TryShoot(target).GoalScored` is true on a trial state built from a snapshot. It then restores that live state and clicks "STRZEL". So there is no way to force a miss, and I need a miss to check that Space ends the shooter's activation after the shot lands.

In the controller, the missed-shot path calls `EnterIdle()` after it sets the outcome hint. The general post-action path calls `EnterIdle()` as well. I'll switch both to `ResumeAfterAction()` so the player resumes the same way as after other actions. In the shot handler I'll call it before `_hud.SetHint`, so the miss message ("Bramkarz łapie piłkę.", "Strzał zablokowany." and so on) is not overwritten. `ExitInspectionOverlay` also needs to restore the turn hint when the mode is Idle.

For the helper, I'd rather add a `scores` flag and compare `GoalScored == scores` than copy the dice search into a second method. It becomes `Shoot(match, scores)`, the callers that used `ShootAndScore` pass `scores: true`, and the failure message becomes neutral. One edge case: a miss from the middle of the goal might be rare, so the search could in principle run out and hit `Assert.Fail`. The test should shoot and miss, wait until the input context leaves Blocked, press Space, and then assert `forward.HasActivated` and that the active team is Team B. A similar Space check after a tackle is also worth adding.